The UV lamp cleaning step controller still imports the old Microsoft.Practices.Unity namespace, so it no longer compiles now that the project is moving to the newer Unity container packages. It needs to build against the new Unity. Its container usage, state machine and audit logging must behave exactly as before.

The controller's using block pulls in Microsoft.Practices.Unity. Under the newer Unity packages, the container types live under Unity, with lifetime managers and resolver overrides under Unity.Lifetime and Unity.Resolution. I bring in all three namespaces so that whatever container calls this class makes still resolve. This matches what the sibling step controllers are getting, instead of hand-picking one namespace per file. The class also has a using for DraviTec.CoreApp.CommonDialogs.Properties, which it probably no longer needs, so I drop it. If the build complains, I check for any remaining Settings or Properties reference.

Importing the Unity namespaces can make the simple name Task ambiguous next to System.Threading.Tasks. I add an alias that pins Task to System.Threading.Tasks.Task, as the other controllers do, so the async code keeps binding the same way. The real test is that the project compiles. The existing UV lamp step tests, covering state transitions and audit entries, should still pass unchanged.